Two tests in the game's test suite no longer describe how the game behaves. The cannon-skill test still expects cannon 1's skill to turn the next ball into an electric ball, but cannon 1's skill is colour erase: it clears every chain ball of the current ball's colour. The skill-bonus test forces a Frozen bonus by hand instead of checking that level 1's own drop is a Frozen. The tests should check the real behaviour, so a regression in the skill or in the level's bonus drop actually fails them instead of going unnoticed or failing for the wrong reason.

In ClearsChargeTheCannonSkillThatTheButtonCasts, the test charges the skill, checks that the light is on, presses the skill button through InGameUI OnSkillButton, and then asserts that GetNowKind is 14 and that stars[0].fillAmount is exactly 0. That matches an electric-ball skill, not colour erase. With colour erase, the current ball's kind probably stays what it was, so asserting 14 is wrong. The useful check is that the balls of that colour are gone. I will take a snapshot of the Chain monsters whose GetKind equals the current kind before pressing the button, then assert that none of them are still in Chain afterwards. I will also assert that skillSpr shows "COLORERASE", so the test is tied to the right cannon skill.

The fill assertion needs care. Erasing balls probably goes through the same removal and scoring path as a normal clear, and that path charges the skill. The stars could then hold a little charge again right after the cast instead of reading exactly 0. I will assert that the fill is below 1: the skill has been spent and is no longer full, and the test does not depend on how much the erase recharges it. I will also update the comment to name colour erase.

In SkillBonusesDropAndArePickedUp, the test already asserts that a SkillBonus is live after the eleven OnRemoved calls. It then calls CreateBonusAt with Skill.FROZEN by hand, which hides what kind the wave actually dropped. Without that call, the "4" on frozenText (three carried in plus one picked up) is only reached if level 1's natural drop is a Frozen that flies to the item buttons. That is what I want pinned down, and the comment will say so. The colour-erase bonus part of the test is unchanged.